Every UI label and message that reads a localized string (the octopus upgrade panel, the "not enough money" messages, and others) has to cast the lookup result with `as string` before it can call `ToUpper()`. This is noisy and hides mistakes: if the lookup ever yields a non-string, the cast silently gives null and the label code throws at runtime instead of failing at compile time. The localization lookup should hand back a proper string that callers use directly, with every call site cleaned up to match and the displayed text unchanged.

In the octopus script, the panel-opening method and both upgrade paths all set `currentLVL.text` and `currentBonus.text` the same way. Each one calls `StatsManager.languageManager.GetTextValue` with the `STRING_ACTION_OCTOPUS_CURRENTLVL` or `STRING_ACTION_OCTOPUS_BONUS` key, casts the result with `as string`, uppercases it, and then appends ": " with the level or ": +" with the bonus and a "%". The price label next to them doesn't use the language manager. It just formats `upgradePrice` through `gui.IntegerSystem` and adds "$".

The cast is there because the lookup probably returns `object`, not `string`. So every caller pays for a cast that does nothing useful and can only cause harm. With `as`, a value of the wrong type becomes null, and the very next `.ToUpper()` throws a NullReferenceException far from where the problem started. I want the language manager to return `string` from `GetTextValue`. Then the compiler enforces the type once, in one place, and callers write `GetTextValue(key).ToUpper()` directly. I could keep the casts and make them direct casts so a wrong type fails loudly. That still leaves the noise at every site, though, and it still leaves the check to runtime. Fixing the return type is simpler and stricter.

This only compiles if the return type really changes. If `GetTextValue` still returns `object`, calling `.ToUpper()` on it is a compile error. So the language manager has to change alongside this, and every other `as string` call site has to be dropped as well. The `MapUnlockSystem` and `NuclearReactor` "not enough money" messages need it, and there are probably more. The behaviour I keep the same is the text: the uppercasing, the ": " and ": +" separators, and the trailing "%". The only change is how the string is obtained.

One edge case still needs a look. What does the lookup return for a missing key? If it returns null, `.ToUpper()` still throws, just as it does today. So tightening the type doesn't make that case worse, but it doesn't fix it either. I'm not trying to solve that here. While I'm in nearby code, I'm also renaming the underscored `_generator` loop variable in `CoalBurner` to `generator`. That is purely cosmetic and doesn't change how heat is split across generators.

For testing, I'd open the octopus panel in one language and check three things: the level label reads the uppercased translation followed by ": " and the current level, the bonus label reads the uppercased translation, ": +", the bonus, and "%", and both labels update the same way after an upgrade. I'd also trigger the "not enough money" message in the map unlock and reactor flows to confirm it still appears in upper case. A compile of the whole project is the main check that no call site still depends on the old return type.